The bomb and player bullet collision loops declare a loop-wide Enemy or Bullet variable, iterate with a var temporary, and copy it across after the null check. This adds noise without purpose. The loops should be simplified while hit detection behaves exactly as it does today.

In Bullet_Bomb, the loop over stage.enemies iterates with a var tmpEnemy. It null-checks it and then copies it into an enemy local declared before the loop. The bullet loop over stage.bullets does the same with tmpBullet and bullet, but the copy only happens after the deletedFlag and deleteToBomb checks. The outer variables are never read before being assigned inside the loop, so they serve no purpose beyond the copy. Bullet_Player has the identical enemy pattern and gets the same treatment.

I will type the foreach variable directly as Enemy or Bullet and drop both the pre-declared local and the assignment. I keep the null checks, and the deleteToBomb and deletedFlag conditions stay in the same order. An explicit type in foreach inserts a cast, so I still need to check the element types of stage.enemies and stage.bullets. They are probably already Enemy and Bullet. A test should confirm that bombs still damage enemies and clear deletable bullets in range, and that null entries are skipped.